When a payment type is removed with the Remove button while one of its cells has an unsaved edit, moving off the row still validates it. The grid can then treat the removed row as a freshly typed new row and add it back. A removed row should simply go away.

The Remove button handler builds a DataGridViewRowCancelEventArgs and calls dataGridPaymentTypes_UserDeletingRow, which runs the in-use checks and the database delete. If that is not cancelled, it moves the current cell to a neighbouring row. That move fires validation. When IsCurrentCellDirty is set, validation reads the row's Tag as a solvoliaPaymentTypesRow. A null Tag is taken to mean the new-row slot, and AddNewRow is called. The delete path probably leaves the Tag null or otherwise unusable, so the row that was just removed gets recreated or checked as if it were new. That needs a look inside UserDeletingRow.

I want to keep the shared delete routine as it is, because the keyboard delete uses it too. Instead, the button handler captures row.Tag before the call and puts it back once the delete goes through. Validation then returns false early when the Tag holds a row that UiHelper.IsRowDeleted reports as deleted. The null check must come before that test, so real new-row-slot rows still reach AddNewRow. A cancelled delete leaves the Tag untouched.

A test should dirty a cell, press Remove, and check three things: no new data row appears, no validation message is shown, and the keyboard delete behaves the same as before.